When a new game starts with tutorials on and the player opens the stats tab, several tutorial messages are meant to appear, but the player sees only one. Each direct message replaces the one already open, and closing the window dismisses everything. The messages should appear one after another, each moving to the next when closed. The game should stay in stats mode, and the messages should not come back when the tab is reopened.

In TutorialManager, ShowDirectTutorialMsg sets _showingDirectMsg and calls Open, which overwrites _tutorialText and activates the window. Nothing remembers a direct message that is already open. When the stats tab fires its tutorial ids in one go, every earlier message is lost. CloseTutorial then hides the window, so the rest are never read. Queued messages already wait their turn, but they pause the game. Direct messages must not touch the game state, so routing them through _messagesQueue is the wrong fix.

My plan is to have Open record the current id and background flag. When a direct message arrives while another direct one is open, the old one goes onto a stack. In CloseTutorial, if a direct message is showing and the stack is not empty, I pop and reopen the top entry instead of closing. The window only closes once the stack is empty. A stack means the newest message shows first. The test expects stats_0, then stats_1, then stats_2, so I still need to check the order in which the stats tab issues them. The background flag has to travel with each message so it is restored correctly.

The test harness builds the HUD windows with BuildWindows. It should start with _tutorialWindow inactive, so it needs the GameManager instead of just the events manager. The test starts a campaign with the tutorial toggle on and checks that the window is closed at first. It then opens tab 1 and closes three times, checking each text against Language_GetText. After that it asserts the window is closed and GetGameState is still StatsMode. Finally it closes and reopens the tab and checks that nothing shows again.